When a Copy app is closed and another one opens later, for example because starting a copying opens a new Copy app, the new app's Favorites tab lists no favourite strategy providers. Each Copy app should get working tabs of its own, so favourites show up every time.

The container registration for IFavoriteStrategyProvidersTabViewModel makes FavoriteStrategyProvidersTabViewModel a Singleton with Owned.Shared. The Copy app's tabs provider, though, treats the tabs it creates as its own and disposes them when the app is disposed. With a shared registration, the next Copy app resolves the same instance, which is already disposed and shows nothing. Keeping the singleton and skipping the dispose in the tabs provider would mean special-casing one tab and keeping stale state across apps. Registering it as Transient with Owned.Yes fits how the tab is actually used. The comment should explain why it is transient. The test's comment says the Copying tab had the same empty result, so that tab's registration and any other tab registered as shared probably need the same check.

A test should create a CopyAppViewModel, record its tabs, and dispose it. It should then create a second one and assert that it has three tabs and shares none of them with the first. It should dispose the second app afterwards.